The Approval permission checks can be sidestepped by changing the casing of a property name. For example, an update that sends "Status" instead of "status" skips the status-transition check entirely. Both the insert and update checks should recognise these fields no matter how they are cased.

In CheckInsertPermissions the method returns early when the JSON already contains FIELD_SIGNATURE. CheckUpdatePermissions returns early unless the JSON contains "status". Both tests use JObject.ContainsKey, which compares names case-sensitively. The deserialisation further down the save pipeline probably matches properties regardless of case, so a payload with "Status": "Completed" still updates the entity but never reaches the transition logic.

My plan is to switch both checks to JObject.GetValue with StringComparison.OrdinalIgnoreCase and test the result against null. That needs `using System`. I'm not normalising the whole JObject's keys up front, because that would touch every field, and these two lookups are the only places that gate the checks. On insert, a differently cased signature key now counts as present, which is consistent with the update side. The test should repeat the existing rejected "Completed" update using "Status" and expect a UserMessageException.